Standard signature tests that come from SVIFF devices do not get their spring range and friction results written to the general results, while extended signatures from the same source do. Standard signatures from SVIFF should report these results just as extended ones do.

This calculator already overrides CalculateExtendedSigTestResult. It ignores the caller's source and layout and always passes SignatureSource.SVIFF with a null layout node. There is no matching override for CalculateStandardSigTestResult, so standard signatures for SVIFF probably fall through to base behaviour that never computes them. I am adding a CalculateStandardSigTestResult override that calls the StandardSignatureTestResultCalculator. It needs at least two steps with readable Points. It writes lowSpringRange, hiSpringRange and the _pres friction values, and it writes the percent friction only when the spring span reaches SIG_PRESION.

I mirror the extended override exactly, hard-coding SVIFF and null, rather than trusting the source default or the LayoutNode argument. That keeps both signature kinds on this device consistent. The SVI1K calculator gets the same pair of overrides, with its own source and the real layout. A test should run a two-line standard signature through this calculator and check spring range and friction. It should also cover a single-step or zero-span case, which should leave the percent values unset.